The client has no message contracts for the daily thew (stamina) activity. It cannot ask the server for activity info, and it cannot claim a reward for a given item. The other daily-task services already have typed request and response classes. This one should too, so the client can call it and read the prize items and converted items that the server returns.

This file holds protobuf-net contracts in the `protocol` namespace. Each is a partial class marked `[ProtoContract]` that implements `IExtensible` with the usual `__pbn__extensionData` field. The file covers activity-related calls such as `C2SGetAllActOpenTimeRequest`, but nothing for the daily thew activity. The daily task hub response elsewhere carries a `daily_thew` field and a nested `DailyThew.Item` shape. So the feature exists on the server side, but the client cannot make the calls. I am adding four classes: an info request and response, and a reward request and response. I place them in alphabetical order just before the GetAllActOpenTime pair, to fit the file's layout.

The info request and info response carry no fields for now. Unknown fields on the wire then land in the extension data and are not lost. The reward request takes an `item_id` as field 1. The reward response takes the two list fields of the achievement submit response, without its `profile` field: a `List<PrizeShowItem>` as field 1 and a `List<ConvertItem>` as field 2. Both are getter-only and initialised, so they are never null. Field numbers must match the server's schema exactly; I should check that before relying on them. A round-trip serialization test should confirm that `item_id` and both lists survive encode and decode. It should also confirm that an empty response decodes to empty lists rather than null. The message-ID registration and the client handlers probably need wiring elsewhere too.